The three helpers that find the nearest vehicle controller, main character or enemy base on a transform or its ancestors each carry their own copy of the same parent-walking loop. Any fix or tweak to that lookup has to be made three times and can easily drift. I'd like one shared implementation behind all three, with each helper behaving exactly as it does now.

Right now GetParentGenericVehicleController, GetParentMainCharacter and GetParentGenericEnemyBase are near-identical. Each starts at the given transform, walks up through parent until it runs out, calls GetComponent for its own type on each gameObject, and returns the first hit or null. Only the component type differs, so a private static generic method constrained to Component can hold the loop. The three public methods stay as thin wrappers so existing callers need no changes. I'm keeping them rather than making callers use the generic one because the named entry points are what the rest of the code probably relies on.

The generic loop has to match the old behaviour exactly. The starting transform itself counts as a match. A null input returns null at once. The truthiness check on the found component stays, so Unity's destroyed-object handling is unchanged. GetComponent also returns components on inactive objects, which I'll note in the doc comment. I'm not switching to GetComponentInParent, because its handling of inactive objects may differ and that could change results quietly. A test should confirm that each wrapper finds a component on self, finds one on an ancestor, prefers the closest match, and returns null when there is no match or the input is null.